In the death screen script, the revive-offer flag is a bool called `reviveCount`. The name reads like a counter, which makes the alternating revive logic hard to follow. The flag should get a name that says what it tracks, whether the player is on a revived run, while the game behaves exactly as before. This matches the other naming clean-ups across the project.

Right now `UIFireRidesDie` keeps a private bool, `reviveCount`. When the panel opens, `tvGo` (the revive offer) is shown only if the flag is false and `fireRidesGameMgr.curAllScore >= 1`. Otherwise it is hidden. At the end of opening, the flag flips. Two paths reset it to false: the start-over branch and `WatchADAgainGame`, which both also re-enable `txt_curScore` and call `ChangeView(2)`. In practice the flag is true while the player is on a run that already had its revive offer, so the next death hides the offer. Nothing about it counts anything, and the summary comment already has to explain what the name fails to say.

I'll rename it to `revived` at the declaration, the open check, the flip, and both resets. I'm deliberately not restructuring the flip into explicit set and clear calls, because that could change when the offer appears. This should stay a pure rename. The field has no access modifier and no serialize attribute, so it is private and Unity probably doesn't serialize it. That means no scene or prefab data is lost, though a quick search for outside references is worth doing. A check should pin down the unchanged behaviour: the offer appears on the first death when the score is at least 1, it is hidden on the death right after a revive, and it appears again after start over or the reset in `WatchADAgainGame`.